The DALI device and gear modules don't build. Their calls that create the status, gear and instance signals pass named arguments that the signal-creation helper does not accept. They need to compile again and still give each signal the sub-id its comment describes.

In the device module, `OnInitGroupAndSignals` creates the status signal and `GetOrCreateInstance` creates instance signals. Both call `this.CreateModuleSignal(..., idSg: ...)`. The `ModuleHelper.CreateModuleSignal` signature has no `idSg` parameter; its trailing optional parameter is `Int32? index`. It is also a plain static taking `ISignalProvider iMod`, not an extension, so the `this.` call form does not resolve either. The gear module has the same `idSg` problem. Other callers fail the same way: some pass `group:` where the parameter is named `globalSysName`, and FactorySignal calls pass `shouldhaveEeprom:` and `signalDescription:`.

I will make `CreateModuleSignal` and `CreateModuleProperties` extension methods on their first parameter. That keeps `this.CreateModuleSignal` and the explicit `ModuleHelper.` calls both valid. I will also rename the call arguments to `index:`. I could instead add an `idSg` alias to the helper, but callers that already use `index` or positional arguments make aligning the call sites the smaller change. The sub-ids must stay the same: status at 0, and instance n at n+1, created temporary regardless of the module's flag. A test should pin down those sub-ids and confirm that `Dali2Instance.ProjectIndex` equals the zero-based index.